The scripting files carry long runs of using directives that are never used. Several also import the MELVENIX_RV5 rule interfaces through a `MELVENIX.ShipRules.`-prefixed namespace, while others use plain `RuleInterfaces.MELVENIX_RV5`. The script headers should import only what they need and reference the rule interfaces the same way throughout, so the scripts stay easy to read and consistent with one another.

This script, the one that writes the PcWeightSummary results to HDF5, opens with imports like Allegro.Core, CommandTransport, Observer, LogHandling, ShipRules.Common.Commands, Hull.Basis.Core, the CsisExtension namespace, Model.Tasks, Brix.Units and OBBEBEX.CommonEnvelope. The script body probably uses none of them. It also pulls in MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, whereas sibling scripts already import RuleInterfaces.MELVENIX_RV5. I'll drop the unused directives and switch to the shorter namespace, matching the other script files I'm cleaning up alongside this one.

The risk is type resolution. The body still has to bind every type it uses through System, Linq, IO, TaskExecution, the remaining GALDALOR and OBBEBEX namespaces, and RuleInterfaces.MELVENIX_RV5. Any fully qualified `MELVENIX.ShipRules...` names inside method signatures or bodies need the same rename, as happens in other scripts. Extension methods from a removed namespace would fail quietly until compile time. So the check is that every script compiles and that the HDF5 output is unchanged.